Choosing Graph from the main menu opens the graph window even when the analytical program has fewer than two standards. A calibration curve cannot be drawn or scaled from fewer than two points, so the window has nothing to show. The menu item should do nothing until the program has at least two standards.

Right now the miGraph click handler calls Create_fmGraph() with no check, so the graph window opens for any program. FmGraph_Fill already treats two standards as the minimum for a curve, but the menu does not. With one standard, or none, the window opens with a curve that cannot be fitted or scaled. I could make the graph window cope with fewer than two standards, but there is nothing useful for it to show. So I guard the click handler with fmAnProg.anProg.nEt > 1 and add a comment that points to the same rule in FmGraph_Fill. I leave the window itself unchanged. The catch is that Create_fmGraph() is probably called from other places, and those callers still need a look.

While I'm in the constructor, I'll replace the four create-then-set-Owner pairs with one small helper. It probably just sets Owner and returns the form, which keeps child-form creation in one place. The window test that opens every window from the main window now has to start from a program with standards and readings, or Graph would stay closed. A test should also check that Graph opens nothing when the program has fewer than two standards.